Some backing fields in the view models and the app class have names that are misspelled or do not describe what they hold. Examples are `_lotalLength` behind `TotalLength`, the generic `_title` behind `MediaTitle` and `ObjectTitle`, and `dt` for the time the app went to sleep. These names make the code harder to read and search. Each field's name should match its property or purpose, with no change in behaviour.

In this media view model, `TotalLength` is backed by `_lotalLength`. That is a typo for "total", and it breaks the pattern the neighbouring `_expiredLength` follows. `MediaTitle` is backed by `_title`. The object-detail view model also keeps `ObjectTitle` in a field called `_title`, so a search for `_title` lands in two places that mean different things. In `App`, the field `dt` holds `DateTime.Now` from `OnSleep`. `OnResume` compares it against thirty minutes to decide whether to go back to the intro page, and the name says none of that. I rename the fields to `_totalLength`, `_mediaTitle`, `_objectTitle` and `sleptAt`. Each field then matches its property, or in the case of `sleptAt`, the moment it records.

The fix is a pure rename. Every getter, setter and `SetProperty(ref ...)` call has to move with its field. `OnSleep` and `OnResume` also have to use the new `sleptAt` together. The public property names stay as they are, so XAML bindings and any `PropertyChanged` listeners keep working. I still need to check that nothing else reaches these private fields by name. The existing comments in `App` describe the behaviour and remain correct. No new test is needed beyond a successful build. If there are tests on the idle-timeout logic or on property notifications, they should still pass unchanged.